When the reporting service cannot be reached, opening Weekly Summary or Contact leaves the loading indicator on screen for good, so the user just sees a spinner. Both screens should stop showing their loader once the request fails.

As I understand the screens, they show their loader (reportLoader and contactLoader) before calling the service and probably hide it only on the success path. So when the call throws or the connection is refused, nothing clears the indicator. The fix belongs on the failure side: the loader should be hidden whatever the outcome, probably in a finally-style step, rather than adding a timeout or a separate connectivity check, because neither of those covers every failed call. Both screens need the same handling.

For the test I start a throwaway Service and point the app at it with WeeklyReports, so the shared service stays up for other tests. I dispose it while the phone is running, then tap Weekly Summary, go back with menu, tap Contact, and assert that neither screen output still contains its loader name. The finally block disposes the service again and puts ELBENOR_SERVICE_URL back to the shared service's Url. That means calling Dispose twice on Service has to be harmless, which still needs a look.